The help wizard form with the Create Appointment, Checkout Appointment, Create Client, Create Service and Create Employee buttons still asks for the rectangle border and gradient fill styles. The rest of the wizards are being moved onto a smaller set of shared widget styles, and these two older values are probably no longer offered. Until this form uses the same plain border and plain drawing style as its neighbours, it will either fail to build or look out of step with the other wizard screens. The button captions, colours, border width and layout should stay as they are.

In the designer setup for this help form, each of the five action buttons (CreateAppointmentButton, CheckoutAppointmentButton, CreateClientButton, CreateServiceButton, CreateEmployeeButton) gets the same block of properties. That block sets BorderColor to DarkBlue, BorderStyle to FixedSingle, BorderType to BorderType.Rectangle, BorderWidth to 4, a caption, DrawingType to DrawingType.Gradient, GradientAngle to 0, and two near-white gradient colours. Only the two enum choices set this form apart from the screens around it.

Related wizard forms are being moved to a smaller vocabulary of styles. On the chapter panel, the Play button goes from DrawingType.Smooth to DrawingType.Simple and the header goes from BorderType.Etched to BorderType.Style3D. Panels in the end-of-day bank and expense payment controls go from Outline and Rounded to BorderType.Simple. Rectangle and Gradient look like more of the same older members. If the widget enums are being trimmed, and I still need to check the widget library to be sure, then any designer file that still names Rectangle or Gradient stops compiling. Even if they survive for now, this form would be the odd one out.

I will replace BorderType.Rectangle with BorderType.Simple and DrawingType.Gradient with DrawingType.Simple on all five buttons. Everything else in each block stays as it is: border colour, border style, width, captions, gradient angle and both gradient colours. I could also delete the gradient properties, since a simple drawing type probably ignores them. I would rather leave them. The designer will likely write them back anyway, and keeping them means switching back to a gradient style later only needs one enum change. Another option is to keep the old members alive in the widget library as aliases. But that keeps two names for each look, and the other forms are clearly being edited instead, so this form should follow the same pattern.

There are some edge cases. This file refers to the enums by their short names, so it relies on using directives and not the fully qualified names the other designer files use. The replacement values need to resolve under those same imports, which they should if Simple lives on the same BorderType and DrawingType types. Opening the form in the Visual Studio designer after the edit may re-serialise the file into fully qualified form. That is harmless, but it would add a lot of churn to the file. I also need to check that DrawingType.Simple honours BorderWidth 4 and BorderColor DarkBlue the way the other simple-styled buttons do. The buttons should keep their visible frame and only lose the shading.

Other files need the same treatment. The help form family and the end-of-day controls are clearly in scope. I should search the whole solution for any remaining uses of Rectangle, Gradient, Smooth, Etched, Outline and Rounded on these widget enums, and for the old InputType values Any and Currency, which are moving to General and Double in the expense and bank controls. Any place I miss would only fail at build time, or at runtime if something reads the value by name.

The test that matters most is that the solution builds with no remaining references to the retired members. Beyond that, a check that opens this form and confirms each of the five buttons reports BorderType.Simple and DrawingType.Simple would pin down the intent. The same check should confirm the captions and BorderWidth are unchanged. A quick visual pass should confirm the buttons still draw a dark blue four-pixel border and read clearly against the form background without the gradient.